The two token persistence methods in the GSuite API code, the one that reads the stored Google config token and SaveTokenToDB, name their locals in a confusing way. A census session object is called "map", and the logon info file object is called "vn". Neither name says what the object is, so anyone reading how the token is loaded or saved has to trace the types to follow the session handling. I want these locals to have descriptive names, with no change at all in how the token is read, written, or how the session is opened and closed.

Both methods follow the same shape. Each creates a MqCensusSessionCore and builds a VNLogonInfoFile from VNLogonInfoFile.GetServiceLogonInfoFile(). It then opens a trusted session with the logon user, the CenSessionFile and ServiceEncryptionKey. Next it looks up an ImportRule, either by ID or as the first GSuite mobile rule, and closes the session in a finally block. The save path also calls the session's Projects.Get for the ConfigurationItem template and builds a FieldValueCollection from it. Throughout, the session variable is called "map", which suggests a dictionary or a mapping and reads oddly next to calls like CloseSession. The logon info object is "vn", which is just an abbreviation of the type prefix.

The fix is a pure rename, kept local to these two methods. The session variable becomes "session" and the logon file variable becomes "logonInfo". I am not pulling the shared open/lookup/close sequence into a helper, even though the duplication invites it. That would change structure and error-handling boundaries, and this task is only about readability. A using block is not an option either unless MqCensusSessionCore is disposable, and I haven't confirmed that. The try/finally with CloseSession stays as it is.

Several things must not drift. Every use of the session has to follow the rename: OpenTrustedSession, both ImportRuleCollection.Get and GetFirst calls, Projects.Get, and both CloseSession calls in the finally blocks. A missed one would fail to compile, because "map" would no longer exist. In the reading method the stray double space before ImportRuleCollection.Get is harmless, and I'll leave the formatting alone. I also need to check that no field or parameter named "session" or "logonInfo" exists in the enclosing class. A local with that name would shadow it and quietly change which object a call reaches. The conditionals, the `integrationRecordID != 0` and `_integrationRecID != 0` checks, and the comments about GetFirst and the single-field update stay exactly as they are.

Nothing outside these methods refers to their locals, so no other file needs to change. The public surface, the method signatures and the return values (the string result and the bool saved) are unchanged.

For testing, behaviour should be identical. Existing coverage for saving and reading the token should keep passing. If tests exist, they should confirm three things: a token saved through SaveTokenToDB reads back from the reading method with both a zero and a nonzero record ID, the session is closed even when the lookup returns null, and only the configuration field is written on update.